Several classes in the Windows.Globalization.NumberFormatting and Windows.UI.Composition namespaces lazily fetch and cache interface references through an unqualified `System.Threading.Interlocked` call. Inside a `Windows.*` namespace, the name `System` can bind to a nested namespace such as `Windows.System` instead of the root `System`. When that happens, the lookup fails and these types do not compile. The lazy reference helpers should always reach the real `System.Threading.Interlocked`, whatever namespaces the consuming project can see. Their caching behaviour must stay exactly as it is today.

Each `Make___objRef_...` helper follows the same pattern. It calls `NativeObject.As<IUnknownVftbl>` with the interface's IID, then passes the result to `System.Threading.Interlocked.CompareExchange` with a null comparand, and returns the backing field. The first reference stored wins, and every caller gets that stored field back. In this file the pattern covers INumberFormatterOptions, INumberFormatter2, INumberParser, ISignificantDigitsOption, INumberRounderOption and ISignedZeroOption. Everything else on those lines is already written with `global::`: the `IWinRTObject` cast, `IUnknownVftbl`, and the ABI `...Methods.IID` members. The one exception is the `System.Threading` prefix.

That exception is the problem. C# resolves a leading identifier by walking outward from the enclosing namespace. Inside `namespace Windows.Globalization.NumberFormatting`, the name `System` is first looked up as `Windows.Globalization.NumberFormatting.System`, then `Windows.Globalization.System`, then `Windows.System`. Only after those does it reach the global `System`. Windows Runtime has a `Windows.System` namespace, and probably a `Windows.System.Threading` too. Once that is referenced, `System.Threading` binds to the Windows one, `Interlocked` isn't found, and the build breaks. The Composition files sit under `Windows.UI.Composition` and walk through the same `Windows.System` step, so they are exposed in the same way.

The fix is to write `global::System.Threading.Interlocked.CompareExchange` everywhere this pattern appears. I considered adding `using System.Threading;` and calling `Interlocked` unqualified. That would still depend on what else is in scope, and it would break the file's existing convention of fully qualifying everything with `global::`. A using alias has the same weakness of adding file-level state to get around a naming problem. The explicit `global::` prefix matches the other type references on the very same lines and cannot be captured by any nested namespace.

Behaviour must not move at all. The comparand stays null, the argument order stays the same, and the method still returns the field rather than the value `CompareExchange` returns. Some sibling files write the call as `_ = System.Threading.Interlocked.CompareExchange(...)` with an explicit discard. That form should keep its discard and only gain the qualifier, so each file keeps the style it already has. The race semantics also stay as they are. A losing thread's extra reference is simply not stored, as the existing comments describe, and this change neither fixes nor alters that.

The same unqualified call appears in several other files. These include the INumberParser, INumberFormatter2 and INumberFormatter helpers in another NumberFormatting class, the IIncrementNumberRounder helper, ISpriteVisual2, IScalarNaturalMotionAnimation, and ISpotLight2 and ISpotLight3. All of them need the same treatment in the same pass, because leaving one behind keeps the build failure alive. I should also search the whole project for any remaining unqualified `System.` references inside `Windows.*` namespaces, not only `Interlocked`. Those probably exist elsewhere and would fail the same way.

A test should compile these types in a project where a `Windows.System.Threading` namespace, or any `System` namespace nested under `Windows`, can be resolved. It should confirm the build succeeds. At runtime, one check is enough. Calling a member that goes through a `_objRef_...` property twice should show that the field is filled once and that the same `IObjectReference` instance comes back on both calls. That pins down that the qualification changed only name resolution, not the first-writer-wins caching.